The game's test suite has overlapping coverage. The sensitive-name masking check stands alone in the data tests, even though the start menu tests already type names into the same input box. Each fixture also carries its own near-identical "start a match, then quit" routine. The suite should cover the same behaviour with fewer redundant tests and less copied setup, so it runs faster and is easier to maintain.

Right now DataTests has SensitiveNameIsMaskedAndACleanOnePasses. It types "gm", "bigmac" and "Ada" into DlgGameStart.m_Input_Name and saves and restores the input's text itself. Meanwhile the start tests already type "admin" into that same field and expect "***". They then type "Zed" and play under it. So the clean-name case is already covered, and the test that contains a listed name ("bigmac" contains "gm") can sit alongside the "admin" check in the start test. I'll move that assertion there and delete the standalone fact from DataTests. The class summary also needs updating so it no longer mentions sensitive names or the "[data]:" prefix.

That move fits a broader cleanup. The start, store and framework fixtures each have their own code that sets isTutorialFinish, clicks StartPlay, waits, and later goes back to the menu, through DlgQuit or by changing the state straight to GameStateMain. A shared GameFixture.Match scope can replace all of these. One thing to check is that nothing else still relies on the masking being tested from DataTests. The start test must keep asserting both "***" cases before "Zed" is played.